When an admin deletes a reply to a product question, the question's reply count should drop only if that reply had already been approved. Deleting a reply still awaiting approval must leave the count unchanged, so it keeps matching the replies shoppers actually see.

The question in this case holds replyCount 1. That matches the one approved reply, State 1, from a second user. A third user's reply sits at State 0. The admin deletes that waiting reply by posting Option=del with its id to proaskreply_list.aspx. The delete handler probably lowers the parent's replyCount on every delete, whatever the reply's state. That would push the count to 0 even though the visible approved reply is still there. I still need to check how the handler behaves today.

I'll add a regression test, A29, beside the other numbered cases. It seeds the question and both replies, runs the delete as the signed-in admin, and asserts the response is "ok" and replyCount is still "1". The fix on the page side is to look up the reply's State before deleting and adjust the count only when the reply was approved. A sibling test for deleting an approved reply would pin down the other branch.